Code that checks quest configs, hands out rewards and reads player skill messages compares against bare integers: the target kind of a quest, the item IDs of gold, silver, exp, lingwu and xiuwei, and the skill type of a PlayerSkillMsg (1 for a gest, 2 for a pet). The meaning of each number is hard to see and easy to get wrong. These values should have readable names that stay in step with the existing numbering.

This enums file already has QuestTargetType, with NULL, Dialog and UpProps among its members, and QuestType and SkillSettingGroupType. Nothing names the subset of target kinds the config check cares about, the resource item IDs, or the PlayerSkillMsg skill type, so callers probably carry literals. I want three small enums. QuestTarget takes its values from QuestTargetType through casts rather than repeating the numbers, so the two cannot drift. ResourceType uses the item type IDs 100001 to 100005, which I take from GameDef's GoldID through XiuWeiID. I write the literals here instead of referring to GameDef because that keeps this file free of other dependencies, so the doc comment names the link. SkillType simply names Gest = 1 and Pet = 2.

The callers in other files still need to switch from literals to these names. Because each name carries exactly the old value, behaviour should not change. A test should check that each QuestTarget member equals its QuestTargetType counterpart and that each ResourceType member equals the matching GameDef ID.